When signing a folder of invoices fails for one file, ExecuteSignXml reports "N" but the "errors" text does not say what actually went wrong. For example, an XML that lacks the element with Id "_" plus the file name gives a misleading message. Callers need the real signing failure in "errors" so they can fix their input. The input file should also not stay open after such a failure.

Today SignInvoiceXml.ExecSignData wraps its whole body in a catch that returns null, as its summary says. ExecuteSignXml passes that null straight to File.WriteAllBytes, so the error that probably reaches "errors" comes from the write, not from the signing, and the reason is lost. I will rethrow instead of returning null and update the summary to say failures reach the caller with their own message. Checking for null in ExecuteSignXml would keep the failure visible but would still lose the cause. Because the exception now escapes before inputStream.Close(), I will wrap the FileStream in a using block so it is released on both paths. While I am here, the NotBefore and NotAfter strings use "yyyy-MM-dd HH:mm:ss" so they can be passed back to ExecuteSignXml. I will format them with CultureInfo.InvariantCulture so the current culture's calendar or separators cannot change them.

For tests, I will add a case where inv1.xml has only an element with Id "_other". ExecuteSignXml must then return success "N" with "reference" in "errors". The existing test that expects null for an unmatched node path now has to expect a NullReferenceException.